Filtering any screening or high-risk list by the mother's registered-residence region ("mq_hkdz", or 母亲户口地址 in the follow-up list) fails. The SQL that gets built is invalid, so those searches return errors instead of rows. They should return the children whose mother's registered residence falls under the chosen region.

Today the "mq_hkdz" branch appends " and jbqk.mq_hkdz_dqid '…%'". It is missing the `like` keyword, so the statement cannot parse. It also refers to a `jbqk` alias that these queries probably never join, since every other region branch filters on `xse`. I could add `like` and a join to sj_et_xse_jbqk. But a join risks duplicating rows when a child has several basic-info rows, and it means changing each query's FROM clause. A subquery avoids both: xse.etid in (select etid from DbHelper._ET.dbo.sj_et_xse_jbqk where zt=0 and mq_hkdz_dqid like '…%'). The zt=0 condition keeps only rows with status 0 (probably the current ones). The value still goes through EscapeSql, as in the other branches.

The same broken fragment appears in several other query builders, which use doubled quotes for dynamic SQL, so each needs the matching fix. Two of those builders also filter "gsd" on xse.dqid instead of xse.gsd_dqid, so I fix that too. Tests should call each list action with dqlx=mq_hkdz (and gsd) plus a dqid, and assert code "200".